The asset loader's panel layout routine computes a width, a ratio and cell sizes from a `Cell` RectTransform, then never uses any of them. As a result, every scene and test fixture has to create and size a `Cell` object that has no effect. A few spots also take needless detours, such as `transform.gameObject.transform` or a counter that is bumped only to be read back minus one. I want the loader to work without a `Cell` reference and to read plainly. Panel widening, image stacking, the lift animation and selector activation must all behave exactly as they do today.

In the panel layout method, everything between the `Debug.Log` call and the offset adjustments is dead. It copies `Panel.rect` into a local `g` and sets it to the same values. It then derives `width`, `ratio`, `newCellWidth`, `newCellHeight` and `newheight` from `Panel.rect`, `columnCount`, `Cell.rect` and `URL.Length`, and none of these results feed into `offsetMin` or `offsetMax`. The offsets depend only on their own previous values, `widenedBy` and `40 * URL.Length`. Deleting the block therefore changes nothing, apart from no longer reading `Cell`. That makes `Cell` probably removable from the class, and the test setups that build a "Cell" RectTransform at 600 by 300 can drop those lines. I still need to check that nothing else reads `Cell` or `columnCount` before I take the field away.

The other edits are simplifications. `LargeGame[i].transform.gameObject.transform` is the same object as `LargeGame[i].transform`. `ImagesParent` is already a transform, so `ImagesParent.transform.localPosition` and `.position` can lose the extra hop. The lift logic stays the same: it moves toward `targetPosition` with `Mathf.MoveTowards`, keeps x at -92.19424, and ends on exact equality.

In the selector method, `i = i + 1` followed by `Selecter[i - 1]` indexes the same element as `Selecter[i]`. The two forms are equivalent only if `i` is a parameter or local that nothing reads after the increment. If `i` turns out to be a field, the increment has an effect, and I must keep it. I have to confirm this before changing it.

The tests should pin down the following:
- the panel offsets after one enable and after repeated enables, so that they don't keep growing;
- large images stacked at `i * Rect_Position`;
- the lift finishing at the target;
- the correct `Selecter` entry becoming active.

None of this should need a `Cell` to exist.